Two helpers give wrong answers. Asking for the active code element returns nothing, or only an outer element, when the caret sits in markup: an XML tag, an attribute or a style sheet element. And stripping the namespace from a type element does not reliably give the plain type name, such as Int32 for System.Int32, so type conversions can write the wrong name.

GetCodeActive walks up from the element through its parents. It returns the first one that is a CodeElement and whose Range contains the point. Markup nodes are not CodeElements, so in XML, HTML or CSS the walk passes over the tag, attribute or style rule under the caret and returns null or some outer element. I will also accept XmlNode and BaseCssElement in the same test. I would rather widen that one condition than add a separate markup lookup. The range check stays the same, so the innermost match is still the one returned. Callers that expect only code elements probably need a look.

StripNamespace(ITypeElement, bool) just forwards to the one-argument StripNamespace(type). It is unclear which overload that call resolves to, and it may not be the plain full-name stripping. I will make it do what the overload before it does: return null for a null type, otherwise StripNamespace(type.FullName). A full name has no global alias, so stripGlobal still makes no difference. A test should check that Convert to System Type turns int into Int32 and not the keyword.